The undo/redo manager misbehaves in several situations. If the disk batch size is configured larger than the in-memory entry limit, the spill-to-disk step can run past the start of the stack. If an entry's Undo or Redo throws, that entry disappears from history and the manager stays stuck in "undo/redo running" mode, rejecting all later work. Clearing the undo history also leaves stale data and a stale position in the undo file. All three cases should leave the history consistent and usable.

The spill-to-disk code for both the undo and redo stacks computes indexUpperLevelToSave as maximumUndoEntriesInMemory minus numberOfUndoEntriesSaveToDiskAtOnce. It then loops while indexBoundary is above that bound. The comment already allows the bound to be negative, meaning "send everything to disk". However, nothing stops it from going below -1 when the batch size is much larger than the memory limit. indexBoundary starts at Count - 1 and probably walks down over stack positions, so a bound below -1 probably lets the loop reach indices below zero. Clamping the bound at -1 with Math.Max keeps the "everything to disk" meaning and stops at the bottom of the stack. I would still check the loop body to confirm how indexBoundary moves.

Undo currently sets isUndoRun, pops the token, calls Undo on it, and pushes it onto the redo stack. If Undo throws, the token is already off the undo stack and never reaches the redo stack, so it is lost. isUndoRun also stays true, and because IssueNewToken and ReturnToken are rejected while that flag is set, the manager is effectively dead afterwards. Redo has the same shape with isRedoRun and redoCAtionToken. I want to Peek first, run the action, and Pop and push only after it succeeds, with the flag reset in a finally block. That way a failing action leaves both stacks unchanged. I prefer this to catching the exception and pushing the token back, because that would add a retry policy and hide the error. Here the exception still reaches the caller. A partly applied action may leave the target in a mixed state, but that is the token's responsibility.

The method that clears the undo stack empties undoTokenStack and undoFileNames, but it leaves undoPointer and the undo file as they are. Later spills probably write at the old offset, leaving dead data behind. I reset undoPointer to 0 and truncate undoSerializationStream to that length. I only truncate when the file exists and the stream is not null, since the stream is probably opened lazily on the first spill. The existing call to CleanUpRedoStacks stays.

Tests should cover several cases. With a batch size larger than the memory limit, pushing past the limit should not throw, and all entries should still undo in order. With a token whose Undo or Redo throws, the exception should propagate, the stack counts should be unchanged, and new tokens should still be accepted. After clearing the undo history, a fresh spill should start the file from zero length.